When picking contracts to link to a contract unit, the selection dialog should hide contracts that are already in the list, including unsaved rows. Today those contracts still show up, so the same contract can be linked twice.

The handler builds a selection item filtered to contract subject units whose parent is the current Unit. It then sets ExcludedValues by running ValueCollector.Collect over itemsListView.GetItems(null) with a path of ContractUnit.Subjects followed by ContractSubjectUnit.Contract. The rows in itemsListView are probably the subject units themselves, not the contract unit. If so, starting the path at ContractUnit.Subjects resolves to nothing on each row, the excluded set comes out empty, and every contract stays selectable.

The fix is to collect with a path of just ContractSubjectUnit.Contract, so each row gives its own contract. Unsaved rows come from GetItems as well, so they are covered the same way. I still need to confirm the row type, and check whether ValueCollector skips nulls for rows without a contract. A test should open the dialog with one saved row and one unsaved row and check that both contracts are excluded.